The text-loading code in our speech and sign scripts is harder to read than it should be. Locals carry unclear prefixed names like j_TheString, and the font data is declared as null and then assigned on the next line. Please tidy these spots so the intent is obvious at a glance. Behaviour must not change: the same font loads and the same English or French lines come back.

In neonTextScript's Start, the font local dinBold is declared as null and then assigned from Resources.Load("Fonts/dinBoldIt12px data") on the next line. The null step does nothing, so I fold it into one initialized declaration. In LoadText, the local j_TheString collects either npc.fr or npc.eng, chosen by the "Language" PlayerPrefs value with "English" as the default. The loop breaks on the first matching citizen, and the method returns null if nothing matches. I rename that local to result. The prefix doesn't describe anything, and a plain name says what the value is. The French/English branches, the break and the null default all stay as they are.

simpleTextPop's Start has the same font-loading pair, and its LoadMultipleText has the same naming in j_TheArray and c_Array, so I tidy those too. There I drop the intermediate array and return the ToBuiltin conversion directly. Further scripts probably repeat this pattern and still need a look. Since this is a behaviour-preserving cleanup, a test should check that LoadText returns the French line when Language is "French", the English line otherwise, and null when no citizen matches.